The companion app's launch confirmation dialog does not build: the calls that look up its controls by name (the contest and server text blocks and the Launch, Not now and Close buttons) are not resolved by the compiler. The project needs to compile again so the dialog can show the match details and respond to its buttons.

In `LaunchConfirmationDialog`, both the constructor that takes a `LaunchConfirmationRequest` and `InitializeComponent` call `FindControl<T>(name)` bare, as if it were an instance method on `Window`. In the Avalonia version we use, `FindControl<T>` is probably an extension method rather than a member of `Window`. C# only binds an extension method when there is an explicit receiver, so these unqualified calls fail to resolve. The fix is to call it as `this.FindControl<T>(...)`. That keeps the lookup by name, the null-forgiving `!`, the title fallback to "Your next match" when the title is blank or whitespace, and the `IpAddress:GamePort` text exactly as they are.

I could instead switch to generated named fields or use `this.Get<T>`. Both would change behaviour around missing names, so I would rather keep the change minimal. The new notification window already uses `this.FindControl` the same way, which keeps the two windows consistent. The other build breaks are separate: the tray status switch uses `NotPaired` and `Connecting`, and the styling file needs its `using` for `Avalonia.Styling`. For checking, a successful compile is the main one. A UI test could also confirm that a whitespace title shows the fallback and that Launch sets `Confirmed` before closing.